When the panel switches to expanded mode, children that were pushed out for overflowing in the last collapsed pass stay missing, so the expanded view does not show everything. Expanded mode is meant to lift the height cap and show every child not marked Hidden. Overflowed elements should come back as soon as the panel is expanded, not only on a later collapsed pass.

Right now the layout pass removes ExtrasElement and then checks Expanded. In that branch it sets MaxHeight to positive infinity and shows the non-Hidden children. Only after that, past the width calculation from the parent's ActualWidth minus ExtrasOffset, does it empty _invisibleElements back into Children. The old comment says it outright: queued elements stay out of the panel until the next non-expanded pass. So the expanded branch probably finishes before the queue is drained. Anything that overflowed earlier is not a child when Expanded is evaluated, and the user never sees it in the expanded view.

The simplest fix is to move the drain loop, which detaches each element from whatever Panel holds it and then appends it, so it runs right after the extras removal and before the Expanded check. Both modes then start from the full set of children. The collapsed path behaves as before, because the drain still happens before the width-based overflow logic. The element order stays as it was: re-added elements still go to the end. A test should collapse the panel narrow enough that some children overflow, then set Expanded and check that every non-Hidden child is in Children and shown. A second test should collapse again and confirm the overflow is recomputed as before.